When SpecialCaseCompare is called from a thread other than the owning one, the specialCaseCompareResult value written by the native comparison is lost. The caller sees its original input value, while a call on the owning thread does get the result. This is inconsistent and can give wrong comparison outcomes from background threads. The ref argument should come back to the caller the same way on both paths.

Right now, when InvokeRequired is true, SpecialCaseCompare passes arg and specialCaseCompareResult to Invoke as loose params. The compiler builds a hidden params array for the call and boxes the bool into it. SpecialCaseCompare_ImplValue writes through its ref parameter into that array slot, but nobody ever reads that slot, so the caller's variable keeps its input value. The direct path passes the variable by ref and works. The comment on the delegate and the one in the method both describe this loss as expected, and the delegate comment ties it to partID, which probably has the same problem.

To fix it, I build the object array myself, holding arg and the boxed specialCaseCompareResult, and pass that array to Invoke. I keep the returned bool, then unbox args[1] back into specialCaseCompareResult. The marshalling call then writes back into an array I own. I also reword both comments to say the value is now copied back. The partID member probably has the same flaw and still needs a look. A test should call SpecialCaseCompare from a non-owning thread on a value whose native compare sets the flag, and check that both the return value and specialCaseCompareResult match the direct call.